Traverses created by this action are never closed or disposed. The cleanup in the finally block acts on the class's trv field. The method builds its own Traverse in a local variable that hides that field, so the cleanup misses it. Each run that builds a Traverse should have that same object closed and disposed when the action finishes, so resources do not pile up.

The try block declares a local Traverse named trv and assigns it the result of galsaRio.Logic.ProtoActions.InitializeTraverse. That local hides the trv field. The existing comment says the finally closes and disposes the field, not this local. The elevated delegate calls TraverseFarmbyTypeGuid on the local, and then nothing ever closes it. I could move the local declaration above the try so the finally sees it. But the finally already works against the field, so the smallest fix is to drop the declaration and assign the result to the field. The finally then cleans up the object actually in use, and the delegate captures the field rather than a local.

Some edge cases still need a look. If the field could already hold an earlier Traverse, overwriting it would leak that one. I should also check that the finally guards against a null trv when InitializeTraverse throws. A test should confirm the Traverse returned by InitializeTraverse is the instance closed and disposed at the end of the action.